Some names in the image-to-movie encoder are unclear. The static path field for the source picture carries a stray "1" even though there is only one source. One profile getter ends in "1", so nothing says that it loads the profile from a file. The encoding method has an unexplained "s" prefix. These names mislead anyone reading the code. They should say what each thing is or does, and behaviour must stay exactly the same.

Today the class keeps the input image path in the static field picture_source1. It defaults to clock_02.jpg in the current directory, and Main overrides it from args[0] when that argument is present and not empty. getProfile1 builds a WMEncProfile2, and by its body it probably loads the .wme profile named by profileName. It sits beside getProfileByTrick, so the "1" reads like a version number and not a description. sEncodeFile does the real encoding, and EncodeFromConsole calls it with the source and destination paths.

I plan a pure rename. The field becomes picture_source, getProfile1 becomes getProfileFromFile, and sEncodeFile becomes encodeFile. Every reference in this file changes with them: the assignment in Main, the call in EncodeFromConsole, and the comment above the DoEvents loop that names the method. I am not wrapping these or keeping the old names as aliases. There is a single caller for each, and leaving old names in place would keep the confusion alive. I leave getProfileByTrick, profileName and movie_dest alone because their names already say enough.

The risk is in references I cannot find by looking near these lines. picture_source1 is public and static, and getProfile1 is public, so something may reach them from elsewhere. No other code file changes, so I still need to search the project for uses of the old names, including inside the encode method and the form's load and timer handlers. The compiler will catch any I miss. A test only needs to confirm that the argument handling and output are unchanged. An empty first argument keeps the default image, and a given path is used as the source.